The debug preview of the trumpet kill duplicates magic numbers from the real kill path. It hardcodes ragdoll prefab index 2, plus the placement distance 3.5, minimum distance 1.3 and minimum length 0.3. The real kill code hardcodes the same values separately. If anyone tunes the kill placement or changes which ragdoll is used, the debug preview quietly drifts from what players actually see, and stops being useful for testing. The preview should always match the real kill's ragdoll and trumpet placement without anyone having to keep two sets of numbers in step.

Right now the debug spawner does three things with literals. It bails out when `sor.playerRagdolls.Count <= 2`. It instantiates `playerRagdolls[2]`. It calls `TrumpetSpace.Fit` with `3.5f, 1.3f, size, 0.3f`. `PlayerVictim` passes the same `2` to `KillPlayer`, and the haunt spot search passes 3.5, 1.3 and 0.30 to `Spot`. Nothing ties these together. Only the comments ("Index 2 is required", "The third ragdoll prefab") say they are meant to be the same.

I want each value to have one owner. The ragdoll index belongs with the dead-body patch, so I'll expose it as `DeadBodyPatch.SpringRagdoll`. The placement numbers belong with the kill sequence as `KillSequence.Distance`, `MinDistance` and `MinLength`. The debug tool then reads those names, which means adding a `using TootForTat.Patches`. I'd rather point at the real kill's names than add debug-only settings or config entries, because the whole point of the preview is to mirror the kill. `PlayerVictim` and the spot search switch to the same names. While I'm in there, the related literals elsewhere get names too: the 0.2 free-space margin in the trumpet follower, the bell fraction, and the "Haunt" message string.

The bounds check has to keep its exact meaning. `Count <= SpringRagdoll` still rejects any list too short to contain that index, and that stays true if the index changes. The replacement values must equal the old literals exactly (2, 3.5, 1.3, 0.3), so behaviour doesn't move. A test should check that the preview and the real kill resolve to the same ragdoll index and the same `Fit` arguments. It should also check that the preview still does nothing when the ragdoll list is too short.